The JWT signing key used when issuing login tokens and the SMTP password used for outgoing mail are fixed literals in the service code. Operators can already set the SMTP host and port through environment variables, but they cannot change these two values without editing and rebuilding. They should be settable per deployment through environment variables (COMMERCIAL_JWT_SIGNING_KEY and SMTP_PASSWORD), and unconfigured setups should keep working as they do now.

When a user is found, the token path builds its signing key with Encoding.ASCII.GetBytes on a literal placeholder string. The mail path passes a literal password to NetworkCredential for the noreply account. In the same mail block, SMTP_PORT and SMTP_HOST already come from Environment.GetEnvironmentVariable with a ?? fallback. I follow that pattern for both values, keeping the current literals as fallbacks, instead of bringing in a configuration abstraction the class doesn't use. That keeps today's behaviour when nothing is set. The ?? only catches a missing variable. If a variable is set but empty, the code will use an empty key or password. I note that and don't add extra handling.

Whatever validates incoming tokens, probably in startup or middleware, needs a look. If it still uses the literal key, tokens signed with a configured key will fail validation, so it should read the same variable. Tests should check three things. With the variables unset, tokens and credentials match current behaviour. With COMMERCIAL_JWT_SIGNING_KEY set, issued tokens validate against that key. With SMTP_PASSWORD set, it reaches the SmtpClient credentials.